The SQL commands built for the stored-procedure and search calls insert the session ID raw. When the session ID is not purely numeric, or is missing, the generated EXEC text is malformed and the call fails. Every call should pass the session ID as a proper SQL value.

Right now the SysData command string puts whatever `GetSessionValue(Sessions.SessionID)` returns directly after `@SessionID =`. That only parses if the value happens to be numeric. A textual session identifier, such as one with letters or dashes, produces invalid T-SQL. I can't simply wrap the value in quotes, because a missing session would then become an empty or `'NULL'` string rather than a real NULL. So I'm routing it through `SingleQuotesExceptNull`, which quotes real values and leaves null alone.

The `valNull(..., true)` helper used for the EntryID parameters is meant for those values, so it's not what I want here. I still need to check how `GetSessionValue` represents an absent session and whether embedded quotes are doubled. The same pattern has to change at every site that builds these strings, including the `ufnSec_UserAccount` call. A test should check two things: a text session ID comes out quoted, and a missing one comes out as an unquoted NULL.